The spreadsheet import classes, including the business-entity importer, still depend on the FENRADEX libraries and on the old FHL import base. The project should build without those references. The importers should share one import base class, with unchanged import behaviour.

Right now clsFHL_Imp_Entidad_Negocio derives from clsFHL_ClaseBase_Importacion. It also imports the FENRADEX.FW.Sistema, FENRADEX.GE.Catalogos and FENRADEX.Seguridad.Usuarios namespaces. The goal is to stop depending on those FENRADEX assemblies, so those usings have to go. The import base also needs to converge on clsMELVIFEN_ClaseBase_Importacion, which already documents the 1-based column layout arrays and the columnaEcribirError convention. I am rebasing that class onto clsFHL_ClaseBase so that shared members stay available, and I am pointing the reference and output-order importers at it as well. I prefer this to keeping two parallel import bases.

Before I drop the usings, I still need to check that nothing in the class body uses types from those namespaces, and that every member it inherited from the old base also exists on the new one. That covers errorDeValidacion and the column-layout helpers. A test should run an entity-business spreadsheet through the importer and check that the same rows are accepted and the same errors are written.